Message boxes owned through WindowWrapper get no real owner when they are given a zero handle. A process's MainWindowHandle returns zero where the platform does not track it. These dialogs should still belong to the program's open window, so they sit over it and stay modal to it.

Today WindowWrapper hands back whatever handle it was built with. Callers probably pass Process.GetCurrentProcess().MainWindowHandle, and that is zero on platforms that do not track a main window. A dialog given a zero owner floats free of the form: it can land behind it or let the user keep working in it. I could fix each call site to pass a form instead, but the wrapper is the one place all those owners go through. Its comment already explains what it wraps, so the fix belongs in the Handle getter.

When the stored handle is IntPtr.Zero and Application.OpenForms has at least one form, I return OpenForms[0].Handle. Otherwise I return the stored handle unchanged, so a real handle still wins, and with no open forms zero is still returned. A test should show a message box with a zero-handle wrapper while MainForm is open and check that the owner is the form's handle.